In the manual attendance screen, employees who have punch logs for a day are still treated as having none. The counter of copied log rows never goes above zero, so the no-log branch runs anyway. Days with logs should be recognised as having logs.

In two places in ManualAttendance, a loop copies rows from dtLogs into an attendance log table (dtAttLogs in one, dtAttLog in the other). Each pass sets fields such as Is_In and Inactive, adds the row and bumps IsLog, and after the loop the code checks whether IsLog = 0. The bump is written as IsLog = IsLog + IsLog. If IsLog starts at zero, which the zero check after the loop suggests, it just doubles zero and stays at 0. The "no logs" branch therefore runs even when rows were copied.

The fix is to add 1 on each pass in both loops, so IsLog counts the copied rows. Both loops share the same mistake, so both need the same change. I'll also look for any other place in the file that uses the same doubling pattern. A test should cover a day with one or more logs, where IsLog must end at the number of rows copied and the zero branch must not run, and a day with no logs, where it still must run.